While a scene is loading asynchronously, asking to load that same scene again starts a second load instead of being refused. The guard against repeats never sees the scene in flight. A repeated request during loading should return null, as the comment promises, so duplicate loads stop.

The async loading helper in GameUtils skips the call when Application.isLoadingLevel is true and Application.loadedLevelName equals lvlName. But loadedLevelName names the scene that is already loaded, not the one being loaded. So a second request for the scene in flight passes the check and calls Application.LoadLevelAsync again. Meanwhile a request to reload the current scene during some other load is wrongly refused. The engine gives no name for the pending level, so I keep it myself in a private static string, loadingLvlName. I set it right after LoadLevelAsync and compare against it in the guard.

I never clear the field. A stale value does no harm, because the guard still needs isLoadingLevel to be true. Once loading ends, the same name can load again. A request for a different scene during a load still goes through and replaces the tracked name, so the guard covers only the latest request. A test should check three things: two quick calls with the same name give null on the second; a different name is not blocked; the same name loads again once loading has finished.